The main menu script throws a null-reference error every frame when its inventory reference is unset. It also leaves the save-data file handle open if loading fails partway. Update should tolerate a missing inventory, and loading should always release the file.

In `Update`, the condition reads `inv.inv` directly. When `inv` has not been assigned or has been destroyed, it throws before `fade.activeSelf` is ever checked. Because `Update` runs every frame, this floods the log. I'll put an `inv != null` check first so the rest short-circuits. Unity's overloaded equality also treats destroyed objects as null, so that case is covered too.

In the load routine, the `FileStream` is closed only after `bf.Deserialize` returns. If deserialization throws, for example on a corrupt or incompatible `data.ini`, the handle leaks and later reads or writes of the same file may fail. I'll turn it into a using declaration so the stream is disposed on any exit. The explicit `Close` is now redundant but harmless. This relies on the project's C# version accepting using declarations, which probably needs a check. The same load pattern is repeated in the level, inventory, shop and background scripts, so those get the same treatment. A test should pin down that a malformed `data.ini` leaves the file reopenable afterwards, and that `Update` runs cleanly with `inv` unset.